Two problems with the valve exports. In the summary list, tags whose actuator type code is 909 (electric angular) come out with a blank actuator model, because only 764, 908 and 765 are recognised. The datasheet export also fails silently on things like a missing template or a failed save. Users should see the model, and they should be told why an export failed.

In the "zxqxh" column, the summary export switches on ZxqLx. Code 764 looks up dtQdZxq, 908 looks up dtQdJxcZxq and 765 looks up dtDdZxq. Every other code blanks the tag. Type 909 is an electric angular actuator, and its models probably live in the same table as 765, dtDdZxq. So the simplest fix is to add 909 as a second label on the 765 case and update the comment. I don't want a separate lookup for it. The ID-based Select and the empty-result handling stay the same. A test should set ZxqLx to 909 and check that the sheet contains the model name, for example "DDZ-01".

P wraps the whole datasheet export in a bare catch that swallows everything, so a missing template or a failing ZjSave leaves the user with nothing. I'll catch Exception and show ex.Message through SqlMessageBox.MsgBoxWarning. The export still ends at the first failure, so it doesn't go on to later tags. The comment needs rewording to match. A test should make the export fail by giving the second tag a duplicate name, FV-101, and assert that exactly one message is shown.